Deleting a saved comparison from the disk space window can misbehave around cancellation and missing results. If the user cancels, the cancellation error leaks out of the progress flow instead of being quietly absorbed. If preparation or deletion produces nothing, the code still goes on to use that result. Cancelling or an empty result should end the operation quietly, with no crash or stray error.

In the progress helper, the wrapped task is awaited, and any IAsyncDisposable result is disposed. Its OperationCanceledException filter is inverted, though. It swallows the exception only when progress.Token is not cancelled. So a cancellation the user actually asked for escapes, while an unrelated cancellation is hidden. The filter should test that the token is cancelled. Then genuine cancellation is absorbed and other cancellation exceptions still propagate.

In DeleteIndexedComparisonAsync, the captured value from the preparation step can apparently be null. The method still calls captured.DisposeAsync() in the finally block and goes on to read outcome.Detail, even though outcome is declared nullable. I'll return early when captured is null, before the try block. I'll also return after the ThrowIfCancellationRequested check when outcome is null, so the maintenance outcome dialog is skipped. A guard clause fits better than null-conditional calls, because there is nothing to show. Tests should cover three cases: cancelling during preparation ends quietly, a null preparation result returns without disposal, and a null outcome shows no dialog.